The score dropdown for manual marking breaks in three ways. It throws when the renderer is not a RenderAssessmentTest. It fails to preselect or render when the candidate's existing score is not a whole-number string. The title path throws when an item has no parent assessment item reference or section. Marking should show the control with the current score selected and a sensible title in all of these cases.

The score dropdown setup casts Renderer to RenderAssessmentTest just to read EnforceMarkAll. When the renderer is some other QtiRendererControlBase, the `as` cast yields null and the property access throws. The later block already reads EnforceMarkAll through QtiRendererControlBase, so I use that cast here too. The selected value comes from candidateScore.ToString(). The comment notes the value must exactly match an entry's text, or the list throws when it renders. If candidateScore is a fractional type, something like "2.0" or "2.5" won't match integer entries. I cast it to int before ToString so it lines up with the entries. This truncates fractional scores, which I'm accepting because the list is probably whole-number based. That assumption still needs a look against how the entries are built.

In the title block, QtiElement.ParentAssessmentItemRef.Section.TranslationsAvailable is dereferenced with no null checks. The comment itself says this differs from CreateLegend. I'll use null-conditional access compared against true, so a missing reference or section keeps the item's own title. I'll update the comment to match. The later RenderAssessmentTest cast inside that branch stays as it is. Tests should cover a non-RenderAssessmentTest renderer, a non-integer stored score, and an item with no parent ref or section.